Clicking a column header in the main form's list does nothing today, so users can't order the rows by any field. Clicking a header should sort by that column, ascending the first time. Clicking the same header again should flip to descending, then back.

Right now MainForm has no handler for ListView1's column clicks, so the rows stay in whatever order they were added. I want a handler that remembers the last column clicked and the last direction. If the header clicked is the same column as last time and the order was ascending, it switches to descending. In every other case it goes to ascending, including a first click, a new column, and a third click on the same column. I compare the ColumnHeader objects rather than the indices. Then I assign a new sorter to ListViewItemSorter. Assigning it should trigger the sort, so no explicit Sort call is needed.

Other parts still need adding. The _lastSortedColumn and _lastSortOrder fields need declaring, with the order probably starting at None. A ColumnSorter comparer has to take a column index and a SortOrder, and it needs checking for rows with fewer subitems than the column index. The ColumnClick event also has to be wired to this handler, probably in the designer or constructor. A test should click the same header three times and check the order goes ascending, descending, ascending. It should also check that switching columns goes back to ascending.